A smart album with an "any text contains" or "does not contain" condition breaks when a picture has a tagged person whose name is missing. Such a person should be skipped. Matching should still work on all the other fields and on named people, so these albums keep working.

The AnyText filter builds its Contains match from several fields with ||: the file paths, FullFilePath, the IPTC keywords, and then PersonTags.Any, which checks that each tag is not null and then calls c.Name.ToLower(). The DoesNotContain branch does the reverse with PersonTags.All(c => c is null || c.Name.ToLower()...). Both guard only against a null tag, not a null Name. A person stored without a name loads with Name null, so ToLower throws a NullReferenceException and the whole album query fails. I could fall back to an empty string with c.Name ?? "", but an explicit null check fits the guard style already used here.

For Contains, a person with no name never matches. For DoesNotContain, such a person counts as not containing the value, so the picture is still judged by its other fields and other people. A test should use two pictures, "Bob" and a person whose name is then set to null. It should check that Contains "bob" returns only Bob's picture and DoesNotContain "bob" returns only the other one. Other places that read PersonTags names probably need the same check.